Parsing a serialized filled-generator string assigns the device identifier and device group to the object as soon as each is read. If a later field fails with a FormatException, the object is left half-updated. A failed parse should leave those fields unchanged.

Right now the parser reads the block identifier and device group through Enumx.ParseIntString and writes each straight into m_eDeviceIdentifier and m_eDeviceGroup on success. Many more fields are parsed after those two, and any of them can throw a FormatException. When that happens, the object already carries the new identifier and group but keeps its old values for everything else. That mixed state is what I want to prevent.

I'll keep the parsed values in the locals eBlockIdentifier and eDeviceGroup, and only throw when a parse fails. The two member assignments move to after the last format check and just before ValidateProperties(). I'm not adding a rollback in the catch path, because deferring the writes is simpler. I still need to check whether other members are assigned early in that same stretch, since they would leave the same kind of partial state. ValidateProperties can probably still throw after the assignments, and this change doesn't cover that case.

A test should feed in a string whose identifier and group are valid but whose later field is malformed. It should expect a FormatException and check that the identifier and group still hold their previous values. A second test should confirm that a valid string still sets both fields.